The HUD's strike display for arcade mode lives in a field and public accessor whose names say nothing about what they hold. They read as "xXx", which sits right next to the `xx` and `xxx` objects it is picked from and the `XXX` type. That makes the strike-setup and `ArcadeStrikes` code hard to read and easy to get wrong. Callers should be able to reach the strike display through a clearly named accessor, and prefab wiring that looks the field up by name must keep working. The game's behaviour must stay exactly as it is.

Today `HUDPopup` keeps a private field `xXx` of type `XXX` and exposes it through `GetXXX`. During setup it chooses the object by lives count. If `GameValues.arcadeLives == 2`, it takes the component from the `xx` object. Otherwise it takes it from `xxx`. It then hides `strikes[0]` and `strikes[1]`, and hides `strikes[2]` only when the array is longer than two. `ArcadeStrikes` sets the marks from `ArcadeStrikesLeft` through the same field, and every branch is guarded by `strikes.Length > 2`. The logic is fine. The problem is the name: `xXx`, `xx`, `xxx` and `XXX` are nearly indistinguishable, and the field's name says nothing about its role.

I'm renaming the field to `strikeDisplay` and the accessor to `GetStrikeDisplay`. I could also rename the `XXX` type or the `xx`/`xxx` objects, but I'm leaving those alone. The two objects are probably wired up in prefab or scene setup. The type name probably appears in other scripts and assets. Renaming them would spread the change well beyond what's needed to make this file readable. The field and its getter are where the confusion hits hardest, because the field appears in every strike branch. The comment in setup currently says "ArcadeStrikes reads this xXx", so I'm updating it to name `strikeDisplay`.

The prefab builder is the main trap. In `Prefabs`, `Make.Fill(h, "xXx")` refers to the field by a string. That call probably finds the field through reflection, so the compiler won't catch a stale name. The string has to become `"strikeDisplay"` in the same change. If it doesn't, the fill probably either fails at build time or leaves the field unset. Setup assigns the field anyway, so a silent miss could go unnoticed until the two disagree. I also need to search the project for other uses of `GetXXX` and any other string references to `"xXx"`, and update each one. The field is private, so only reflection-style lookups and the public getter can reach it from outside.

There are no runtime edge cases, because nothing in the control flow changes. The two-mark set still has only indices 0 and 1, and the `Length > 2` guards still protect index 2. With a two-mark set and three strikes left, `ArcadeStrikes` still changes nothing, exactly as the existing comment says. Ordering still matters: the field must be assigned before any strike update, and the comment keeps saying so.

The rename itself carries little risk. The real risk is a reference left behind somewhere. That includes the string-based fill, anything that reaches the strike display through the old getter, and possibly inspector-serialized data if the field were ever serialized. As a private field without an attribute it probably isn't, but I'll check for one.

A test should cover three things. First, building the HUD prefab through `Make.Fill` resolves `strikeDisplay` without error. Second, after setup, `GetStrikeDisplay` returns the component from `xx` when arcade lives is 2 and from `xxx` otherwise, with all marks hidden. Third, `ArcadeStrikes` gives the same pattern of active marks as before for each remaining-strike count from 3 down to 0, for both the two-mark and three-mark sets.